The countdown clock's update method stores the remaining time in locals named hoursCockie, minuteCockie and secondsCockie. The names are unclear, and the minute one breaks the plural pattern of the others. Readers of the digit-sprite code have to puzzle over them. They should read plainly as hours, minutes and seconds. Behaviour must stay exactly the same.

The method subtracts DateTime.UtcNow from dateTimeTarget. It pulls Hours, Minutes and Seconds from the resulting TimeSpan into three int locals. If TotalSeconds is negative it takes the day-change path. Otherwise it sets six sprites in times from numbers, using integer division by 10 for the tens digit and modulo 10 for the units digit. The only problem is the local names: the "Cockie" suffix is unclear, and minuteCockie is singular while its siblings are plural. I rename them to hours, minutes and seconds and update every use in the six sprite assignments.

This is a pure rename inside one method. Nothing outside it can see these locals, so no other code needs to change. I leave the arithmetic, the negative-time check and the spacing of minutes%10 as they are, so the change stays easy to review. I also leave the existing comments unchanged, including the claim about tens digits being at most 5. No new test is needed. Any existing check should still show, for example, 5 h 7 m 9 s as 0 5 0 7 0 9.